The dialog view model has a private property whose name is misspelled as IsRequiredCheckSuccesfully. That name is also grammatically odd. Every reader who touches the Accept, Yes and Ok command gates runs into the typo. Please give the property a correctly spelled, natural name so the gating logic reads clearly. Behaviour should stay exactly as it is.

AcceptCommand_CanExecute, YesCommand_CanExecute and OkCommand_CanExecute all return the same private property, IsRequiredCheckSuccesfully. A comment notes that these three commands share one gate requiring both fields to hold non-whitespace text. The property name misspells "successfully", and as an adverb it does not fit a boolean anyway. I want an adjective form, IsRequiredCheckSuccessful, which reads as a state the dialog is in. I rename the declaration and update the three CanExecute methods that reference it, leaving the getter body untouched.

Because the property is private, nothing outside this class can bind to it by name. Still, XAML or reflection strings inside the class could mention it, so I'll search the project for the old spelling before finishing. The doc comment above it has its own typo ("requitred"), which is worth fixing while I'm here. No new test is needed; existing tests of the three CanExecute methods should pass unchanged, confirming that the rename did not alter behaviour.